The monitoring code repeats the same numbers in many places: 12 for the device limit, 68 samples per frame, 340 for the waveform queue cap, 1000 ms before a silent device is turned off, 20 ms between device sync slots, and 544 ms for a full frame. Nothing ties these copies together, so changing one value means hunting down every literal and hoping none is missed. The frame duration is also written as 68 × 8 without using the per-point acquisition time. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the main loop sizes `activeDevices` with a literal 12 and checks `activeDevices.Count < 12` before admitting a new `DeviceScreen`. The waveform path copies 68 samples per frame from `formatedFrame` starting at index 29 into `ds1.Points` and `viewer.Points`. Both queues are capped at 340 by dequeuing the oldest sample. `pointSentToViewer` and `viewer.BkpPoints` use the same 68 and 340. The turn-off check compares against 1000 ms. The sync scheduler spaces slots 20 ms apart, starts the next window 20 ms before the first device's expected update, and only sends a sync packet within 20 ms of a slot. The plot pacing sleep divides 544 by `nPackages * 68`.

None of this is wrong today, but each number has several independent copies. The viewer and device classes have their own copies too: `Queue<byte>(340)`, `17 * 20`, `17 * 4`, a 544 fallback in the update-interval code, and a loop to 68 in the analysis pack. If the frame size or queue depth ever changed, it would be easy to update the device queue and miss the viewer queue, or the reverse. That would silently break the "five frames" relationship the comments rely on.

There is already a constants class holding `PointsPerFrame` = 68, `PointsQueueCapacity` = 340, `PointAcquisitionTime` = 8, `TimeToTurnOff` = 1000 and `CompleteAcquisitionTime`. I use these rather than adding private fields in each class, because the values are shared across files. I also reference `Constants.MaximumDevices`, `Constants.TimeBetweenTwoDevices` and, from the device code, `Constants.CurveReceptionTimeOut`. I still need to check that these exist and hold 12, 20 and 800. If not, they have to be added with exactly those values, or behaviour changes. `CompleteAcquisitionTime` is currently `PointsPerFrame * 8`, with a literal 8 that is not `PointAcquisitionTime`. I make it `PointsPerFrame * PointAcquisitionTime`, which still gives 544, and its doc comment should then describe it as the duration of a full frame.

I keep every expression otherwise identical. In the pacing formula, `CompleteAcquisitionTime / (nPackages * PointsPerFrame)` is still int by int division, so the truncation the comment describes is unchanged. The same holds for the slot arithmetic `(nDevPos - 2) * TimeBetweenTwoDevices`. Several literals stay as they are because they mean something else: the 780 plotted-point threshold, the sample offset 29, the `Thread.Sleep(20)` in the viewer loop, the 10000 ms gap and the 100-byte frame buffer. Mapping the sleep onto `TimeBetweenTwoDevices` just because both are 20 would couple two things that only happen to match. Comments that mention 68, 340 and 20 still read correctly as explanations.

Because these are `const`, their values are compiled into every assembly that uses them. Any project referencing the constants must be rebuilt together with this one, or a stale copy of a value could linger. The constants live in the `SpecialItems` namespace while this code is in `Helios`. I need to confirm the file already imports it or that the reference resolves, and do the same in the viewer and device classes.

A test should pin the numbers down: `PointsPerFrame` is 68, `PointsQueueCapacity` is 340, `CompleteAcquisitionTime` is 544 and equals `PointsPerFrame * PointAcquisitionTime`, `TimeToTurnOff` is 1000, and the device limit and slot spacing keep their old values. A behavioural check should also hold. Feeding six frames through the points queues leaves exactly 340 samples, with the oldest dropped. A thirteenth device is not added to `activeDevices`.